The update path for cancelled tickets writes DataInizio and DataCancellazione with its own inline "unset date becomes NULL" check, while the insert path routes values through database.CheckNull. I want the update path to use that same shared conversion for these two dates, so both paths treat an unset date identically and the rule lives in one place rather than being hand-copied.

Right now the update method in TicketCancellatiBase assigns most values straight from the item. For DataInizio and DataCancellazione, it compares each against DateTime.MinValue and sends DBNull.Value on a match. The insert path already wraps values in database.CheckNull with the second argument "-1232356", so the "unset date" convention is written twice in two forms. The same inline pattern sits in the update paths of TicketBase, SchedeReportisticaIpertensioneBase and PedBilancioSetteBase, and I'm converting those alongside this one. If the convention ever changes, the inline copies would drift from CheckNull. I'll call database.CheckNull on both dates with the same second argument the insert path uses, rather than writing a new helper, because the codebase already relies on that routine. What "-1232356" means is unclear to me, but matching the insert path keeps behaviour aligned. I should still confirm that CheckNull maps DateTime.MinValue to NULL the way the inline check does.

Only the two dates change. Codice, UID, the user fields and the rest stay direct assignments, and I'll update the comment to say so. A test should show that an update with either date left at DateTime.MinValue stores NULL, that a real date round-trips unchanged, and that the other columns are written as before.